The UI tests read a form's private fields by reflection, and each place does it with its own copy of the same one-line helper. Two tests in the server pages test class define it as a local function inside the test. The Discord tests have a private static version. The start tests keep their own control-flattening walker, and the shared test helpers already have an equivalent. I want one shared way to read a form's private field and one way to walk a control tree, used by every test. Fixing or extending the reflection should happen in one place, and the tests should read more simply.

In the server pages tests, the add-server test and the setup-wizard test each declare a local generic function `Field<T>(string name)`. It looks up a non-public instance field on a hard-coded form type (`AddServerForm` or `ServerSetupWizardForm`), reads it from the captured `form`, and casts the value. The Discord tests carry a private static `Field<T>(Form, string)` constrained to `Control`. The start tests have a `Flatten` method that does exactly what `FormTest.Descendants` already does. Because the helpers are scattered this way, any fix or improvement has to be made in several places, and the local copies differ from the Discord copy in signature and constraints.

I'll add one `Field<T>(object owner, string name)` to the shared `FormTest` static class, next to `Find` and `Descendants`. It resolves the field through `owner.GetType()` rather than a fixed type, so each call site passes the form explicitly, as in `Field<TextBox>(form, "_nameBox")`. I'm deliberately leaving off the `where T : Control` constraint the Discord copy had. The wizard test reads `_running` as a `bool`, so the shared helper must also work for value-type fields. With no constraint, the cast `(T)` on the boxed object unboxes the bool correctly.

An alternative would be to keep the local functions and only change their bodies. That does nothing about the duplication. Another would be an extension method on `Form`, but reading through `object` covers forms and anything else the tests might want to peek into. Local functions also capture `form` implicitly, which hides which object is being read. Passing it explicitly makes each call site self-describing, especially inside the `PumpUntil` lambda, where `Field<bool>(form, "_running")` is evaluated repeatedly.

There is one edge to check. `GetType().GetField` with `NonPublic | Instance` does not find private fields declared on a base class. That matches the old local helpers, which used `typeof(AddServerForm)` directly, so nothing regresses as long as these fields are declared on the concrete form classes; that still deserves a quick look. A wrong name still ends in a null-forgiving dereference, and that is acceptable in tests. For the call sites to resolve `Field` unqualified, the test classes probably rely on a `using static` of `FormTest`. I should confirm this is in place for the server pages, Discord and start tests, since the start tests will now call `Descendants` unqualified too.

The other edits are mechanical. The Discord tests drop their private copy, and in the start tests `Flatten(form)` becomes `Descendants(form)`. No behaviour in the tests should change: the same fields are set, the same buttons are clicked, and the same assertions on dialogs, `form.Server`, `DialogResult` and `CreatedServer` stay as they are. Running the existing server page, Discord and feedback form tests is enough to show the shared helper reads fields and walks controls exactly as the old copies did.